In the network settings form, the save handler holds the result of the IP/mask/gateway check in a local named `num` and the error texts in `strArray`. These names say nothing about what they hold, which makes the validation-and-message logic harder to read. Give them meaningful names without changing how the form behaves.

Right now `button_Save_Click` calls `NetHelper.IsValidIp` with the IP, mask and gateway text and stores the result in `num`. It builds `strArray` from `Resources.NetCfgErrorMsg1` through `NetCfgErrorMsg8`. When the result is nonzero and at most 8, it shows `strArray[num - 1]` through `MessageBoxEx2.Show`. Zero goes to the else branch. I'm renaming `num` to `errorCode`, because it is a 1-based code that indexes the messages, and `strArray` to `messages`. Nothing else should move. The `!= 0` test, the `<= 8` bound and the `- 1` offset stay as they are, and so do the texts and their order.

The theme form's OK handler has the same pattern, so I'm renaming its `num` to `errorCode` too, for consistency. Its array is already called `msgs`, and I'm leaving that name alone. I'm not touching what happens for codes above 8, or for negative codes, since that would be a behaviour change. This is only a rename, so no new test is needed. A useful check is that each code from 1 to 8 still shows the matching resource message, and that 0 still reaches the else branch.